When a seller-side model record (RTSERVERPARTSHOP, SERVERPARTSHOP, RTSELLERPASSPORT, GOODSDELIVER and the other DataContract models) crosses a service boundary, the receiver does not get the same "modified" markings the sender had. Fields the sender never touched arrive flagged as changed, so a later save treats them as edits. The received record should report exactly the Modify_ state that was sent. After it arrives, assigning a property should mark it modified as usual. This keeps partial updates partial, so untouched columns are not written over.

Each model property setter compares the incoming value with its backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. In RTSERVERPARTSHOP the ID setter also clears the cached encrypted ID on every assignment. When the serializer fills a received object it goes through these same setters, and a fresh object holds default values. So nearly every transmitted value differs from the default and flips its flag to true. The Modify_ flags appear to be carried in the message too. Whatever the sender set for them is probably overwritten whenever the serializer assigns the value property after the flag. The result is that every populated field looks modified on arrival.

I don't want to stop the setters from flagging, because normal code relies on that. Clearing all flags in an OnDeserialized callback is also wrong, because it would throw away the flags the sender actually sent. The narrowest fix is a private _Deserializing field per model. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it. Each setter then checks it before raising its flag. The value assignment and the encrypted-ID cache reset stay exactly as they are. The field needs no DataMember, and its default of false is right for objects built normally. The serializer skips constructors, but that is fine because the callback sets the field before any member is read.

The same edit has to go into every model with this setter pattern, in both the Storage and Running namespaces. I need to check that no setter is missed. A test should round-trip a record where only one field was modified and confirm that this flag alone is true on the other side. It should also check that assigning a property on the received object still sets its flag, and that the encrypted ID matches the deserialized ID.